The calibration test that exports a compliant measurement to Excel and PDF only checks the serial number and dose rate. Nothing verifies that a comment an operator writes in the report editor actually reaches the exported PDF. I want that path covered end to end, so that a regression in carrying comments into the report is caught.

Right now the test puts the measurement in MEASURE_STATE.COMPLIANT and reads the serial and formatted average dose rate. It then exports through DatasViewModel.Instance.ExportCalibration_ClickedAsync and asserts that both values appear in the spreadsheet cells and the PDF text. The report editor is never touched, so the comment field has no coverage. I'll drive the UI the way a user would with AppFixture.Run: tap CalibrationButton, tap "Éditer le rapport", then type "Source de contrôle neuve" into the Editor. All of this happens before the export, so the comment is already part of the report state when it is generated.

After the export, the PDF text should contain "Commentaires : Source de contrôle neuve". Asserting the label together with the value pins down the rendered layout, not just the presence of the words. Opening the editor leaves CalibrationReportPopUp on screen, so I'll dismiss it on the UI thread through On(...) at the end, which probably keeps later tests from starting with a stray popup. That needs the SolveTia.Views.PopUps using. Whether the spreadsheet should also carry the comment is an open question, so I'll only assert it on the PDF.